The reference-resolution code in Melronor.Core reads fields of segments, references, systems, flows and observe declarations through short, meaningless member names such as esx, esy, esz, clw, clk, clo and etb. Nobody can tell what the type lookup, the ambiguity check or the cross-system guard message actually inspect without chasing each declaration. The resolution code should read the model through descriptive member names, such as a segment's name, raw name and indices, or a system's flows, works and observes, so it can be reviewed and maintained. Observable behaviour, including every diagnostic message, must stay exactly the same.

Right now the segment-type resolution, `referencesLocalWorkOrFlow`, `referencesActiveSystemWorkOrFlow` and `crossSystemWorkReadMessage` all work by reading opaque members. On a segment they read `esx`, `esy` and `esz`. On a project they read `clw`. On a system they read `clg`, `clh`, `clk`, `clm` and `clo`, and on a reference `etb` and `etc`. A flow gives up its works through `cla` and its name through `cky`. The logic itself is sound. The trouble is that these names hide which field drives each decision. That matters here because a segment carries two different string fields. One is compared against the reserved words "variable" and "token", and the other is used for lookups and for the text in messages.

Before I rename anything I work out what each member means from how it is used. `esy` is what gets compared to "variable" and "token", so it is the segment's `RawName`. `esx` is what gets passed to `dcg`, `dcd` and `dci` and written into messages, so it is `Name`. `esz` is only ever tested for `IsEmpty` and guards the indexed paths, so it is `Indices`. On the project, `clw` becomes `Systems`. On a system, `clg`, `clh`, `clk`, `clm` and `clo` become `Name`, `Kind`, `Observes`, `Works` and `Flows`. On a flow, `cla` becomes `Works` and `cky` becomes `Name`. On a reference, `etb` and `etc` become `Segments` and `Token`. Mixing up `Name` and `RawName` is the one slip that would still compile and quietly change results, so I check every comparison against the reserved kinds with care.

I considered putting helper wrappers or comments around the old accessors. Renaming the members on the model types is better, because every consumer benefits and the meaning shows up at each use instead of living in a comment that drifts. The rename has to reach the declarations and every other caller in the same step. That includes the guard-expression checker (`Expression`, `Variables`, `TypeName`, `SourceExprOpt`, `AddressOpt`), the diagnostic retagging (`Code`, `Severity`, `Path` and so on) and the `ExpressionOrigin` fields (`TargetField`, `Tokens`, `FallbackToken`, `SystemIndex`, `FlowIndex`). While I am there I fix the `using static GuardExpressions` so it names the full `Melronor.Core.GuardExpressions`. I also drop duplicate helpers such as the copy of `tryExactlyOne` and the unused `containsValue`, so that only one definition remains in `CoreEngine`. Some lambdas elsewhere may still touch an old name on the element type, like `observe.cky`, and they need a look to make sure they still compile. Several comments still mention `esz`, `esy`, `dvq` and `dvh`, and I will probably want to reword them afterwards.

The control flow must not move at all. The single-segment path still sends indexed segments to `dcj` first. It still checks `boundNames` before any project lookup and returns Int32, and it still falls back to `dcg` only when `allowBareLocalVariable` is set. The "variable" and "token" shortcuts still require both segments to have empty indices, and "token" still requires `!alreadyQualified`. A system counts only when exactly one candidate matches. The qualified marker still appends "\u001F@qualified" to the system's name. The ambiguity problem is still stored in the shared ref while the code returns None.

Both message texts have to come out byte for byte the same. The ambiguous-reference message still uses the system's name and the first segment's display name. The cross-system guard hint still uses "== true;" for "ds2/v1" and "= true" in every other version, with "<흐름>" as the fallback work name.

For tests, I want cases that pin the behaviour rather than the names. A "variable x" and a "token t" reference should each resolve through their shortcut. An indexed segment should skip those shortcuts. A path that matches both a single system and a local flow should produce the exact ambiguity text. `referencesLocalWorkOrFlow` should cover both an in-range and an out-of-range flow index. The cross-system message should be checked for both language versions.